When the hero kills a foe, the ragdoll gets knocked back toward the hero instead of away along the blow. The impact direction reported for a hit should point the way the strike travels, so deaths look like they follow the hit.

SimpleImpactFinder linecasts from the player to the weapon position. On a hit it returns hit.normal as the direction. That normal faces out of the struck surface, which means back toward the attacker. So anything that pushes along the impact direction, like the death ragdoll, goes the wrong way. I negate the normal so the direction points into the surface, the way the blow travels, and I update the comment to match. I could have used the linecast direction or the player's facing instead. The negated normal is the smaller change, though, and it stays tied to the struck surface. Glancing hits will differ a little from a pure travel direction. Other users of the impact direction, such as effect orientation, probably still need a look. The no-hit fallback keeps using the finder's own position and forward.

In the combat test the foe stands at x 1.6. After a second the torso should now rest in the 1.9 to 4 range, beyond the foe, rather than 0.3 to 1. That pins down the direction. The test also destroys the title's camera first, so the camera following the hero is Camera.main. That is probably what the out-of-view cleanup checks, and the ragdoll now lands in a different place relative to that camera.